The example solver can only overwrite its output file; there is no way to add a result to an existing file. Users want an append flag, `-a` / `--append`. Using it without an output file should fail with a clear error, as `-f` already does.

The example registers `output` and `format` and declares `format` as a dependant of `output` through `AddDependencyGroup`. I want a bool option, `append` (`-a` / `--append`), that joins `format` as a dependant of `output`. The catch is in the library: bool entries are always among the parsed keys. If the dependency check only tests whether a key is present, an unset `append` would look present and every run without `-o` would fail. So `CheckDependencies` and `CheckForRequiredGroups` need to treat a bool as present only when it is true. With that in place, the example only has to register the argument and extend the dependant list. Handling the flag in one place would be clumsier than letting the dependency group express it.

I still need to check whether the code that writes the result actually honours `append` when opening the file. Tests should cover four things. The help output lists `append`. Passing `-a` without `-o` gives "ERROR: output is required for the following argument(s): -a". A run with neither flag still exits with 0. The existing `-f` case is unchanged.